Loading a Puz level such as Puz1 or Bots1 fails as soon as it reaches a child resource that has a transform. The position, scale and rotation values stored in the level data cannot be cast to float directly, so the deserialize throws and the whole level never builds. Levels with transforms need to load with their saved placement, so the Puz scenes can be played and tested.

Right now the Loadable sets a child's localPosition, localScale and localRotation by casting each axis value, for example resource["transform"]["position"]["x"], straight to float. The writer stores these numbers as doubles. A boxed double cannot be unboxed as a float, so the cast throws InvalidCastException, and as the comment already notes, an exception here ends the whole deserialize. The new Puz scenes build their level from "Puz/<level>" through this path, so the walker would have no floor or walls to stand on.

The fix I want is to unbox to double first and then narrow to float. I could write a tolerant converter, such as Convert.ToSingle or a helper that accepts any numeric type, but the writer always emits doubles. A plain unbox-then-narrow keeps the read symmetric with the write, and a wrong type still fails loudly instead of slipping through. A missing axis key still throws, and the comment should keep saying so. I'll update the comment so it says the values are read as the doubles the writer writes. The same pattern may appear in other readers in the Loadable, and that is worth a check. A test should load Puz1 and confirm the walker stands at y 0.5 on the floor and stops at the wall, which proves that transformed children were placed.